The page count that tells the SFX decompressor how many pages to copy to the top of memory is called `top_page` in the chain builder and single-file builder, and `topPage` in `PatchSfxParams`. Both names read like one page number, but the value is a count. The naming should be consistent, C#-style, and show that it holds a count.

In `SfxChainBuilder` and `SfxBuilder` the value is the number of 256-byte pages the compressed payload spans, counted from `highLoadAddr`'s page to the page of its last byte. It is used to compute `startPage` as `255 - top_page + 1` and is passed to `Decompressor.PatchSfxParams`. There it is written to `bin[11]` and added to `payloadHi` and `startPage` to get the last source and destination pages. The value is a count, so I am renaming it `topPages` everywhere, and the name becomes camelCase to match its neighbours `startPage` and `endAddress`.

The rename has to cover the local variables in both builders, the `PatchSfxParams` parameter and its `<paramref>` in the doc comment, the comment about "the last top_page pages", and the map output line that interpolates it. Behaviour must not change. The 256-page wrap in `SfxBuilder`'s `unchecked` cast stays as it is, and the chain builder keeps its plain cast. The existing tests should still produce byte-identical output, and that is enough to check.